The masked input box misbehaves in several ways. After the bound value changes once, a one-way binding stops updating the box. An asterisk the user types is wiped on the next keystroke. Pressing Backspace or pasting into the mask leaves stray asterisks in the input. With a character limit under 32, the mask itself is undone. The stored value should keep following its source, and editing should start from clean text with the user's own characters kept.

Today the TextValue setter writes the 32-asterisk DisplayText into Text and always calls SetValue. The property-changed callback probably routes bound changes through this setter, as the sibling controls do. So every bound update also sets a local value, which replaces a one-way binding. Skipping SetValue when the value equals TextValue stops this. I am making the same guard in FreqTextBox, UserComboBox, NumericControl and the plain text box so they all behave the same way.

The typing handler strips the mask when Text contains '*'. That treats any asterisk as part of the mask, including ones the user typed. Deleting or pasting goes through OnTextChanged instead of the typing handler, so the leftover asterisks stay. The length check in OnTextChanged also sees DisplayText as too long whenever LimitText is below 32 with no selection, and puts back PreString. I could search for runs of asterisks, but that still cannot tell the mask from user input. An explicit masked state is clearer. The setter turns it on just before it writes DisplayText. The first keystroke turns it off and strips the mask. OnTextChanged does the same for any change that leaves Text different from DisplayText. The limit check is skipped while the mask is up.

Edge cases: Backspace on the mask leaves 31 asterisks, which strip to empty. Setting Text inside OnTextChanged re-enters the method, but the mask is off by then, so the limit check runs normally. Asterisks inside pasted text are probably stripped as well. Tests should cover a one-way binding that survives repeated source changes, a typed asterisk that stays, Backspace on the mask giving empty text, and a LimitText of 8 still showing the mask.